Several domino-spawning spots wrap `Instantiate` results in an explicit `(GameObject)` cast. Newer Unity returns the same type as the object passed in, so the casts are redundant noise. The goal is cleaner spawning code with the same behaviour and the same objects created.

In `PlaceDominos`, clicking spawns either a projectile clone or a copy of `domino` at the `blueDomino` preview's position and rotation. Each result is cast to `GameObject` before use. The cast was needed when `Instantiate` returned `Object`. Unity's generic overload now returns the argument's type, so I want to drop the casts. `Save.stringToDomino` has the same cast, and I'll remove it there as well.

The assumption to check is that `projectile` and `domino` are declared as `GameObject` fields. If either is typed as `Object` or a component, the type of `var clone` changes. Then the `dominos.Add` call or the `GetComponent<Rigidbody>()` lookup might not compile, or might behave differently. The declarations are worth a look before I edit.

I'm keeping the odd zero quaternion passed for the projectile, since this is only a cleanup. A test is just that the project compiles and that clicking still spawns a moving projectile and placed dominos.